When someone deletes a user task type in the workflow schema editor, the confirmation prompt and the failure message still carry the old Aspe title. That is inconsistent with the Aldemex branding elsewhere in the client. Both dialogs should show the Aldemex caption.

The delete handler shows a Yes/No MessageBox built from wfStrings_smazatTypUzivUlohy and the task's Znacka. Only a Yes answer goes on to SmazUlohu, then the save, then the reload. If anything throws, the catch shows wfStrings_userTaskChybaMazani with Znacka and Nazev. Both dialogs take their caption from WorkflowStrings.Aspe. The rename to Aldemex is probably being done across the resource classes, and the DMS module is switching its captions to DokumentyStrings.Aldemex in the same way. So I point both captions here at WorkflowStrings.Aldemex rather than editing the text behind the old Aspe key. That keeps the naming consistent.

This is only a caption change. The Yes-only guard, the delete/save/reload order and the catch behaviour stay exactly as they are. I still need to confirm that WorkflowStrings gains an Aldemex entry in every locale. If it also drops Aspe, any other users of that key have to move too. A test or manual check should confirm that both dialogs show the Aldemex title and that answering No still deletes nothing.